When the joystick is relocated to a touch point, it lands far away from where the player pressed. The screen position is never converted properly into canvas space. The joystick should appear under the player's finger whatever the screen resolution or canvas size, so the controls stay usable on every device.

RelocateJoystick turns pod.position into a screen point with RectTransformUtility.WorldToScreenPoint. It then multiplies each coordinate by canvasRect.sizeDelta on that axis. The result is pixels times canvas units, not a canvas position. The existing comment even says (100, 50) on an 800x600 canvas becomes (80000, 30000), which is clearly off-canvas. What I actually need is the screen point scaled by the ratio of canvas size to screen size on each axis, so I'll divide by Screen.width and Screen.height. When the canvas and screen match, the point stays unchanged. When a CanvasScaler shrinks or grows the canvas, the point scales proportionally.

RectTransformUtility.ScreenPointToLocalPointInRectangle would be an alternative. It returns coordinates relative to the rect's pivot, though, and the code below probably expects a bottom-left origin, so I'll keep the simple ratio. I'll also fix the misleading comment.

A test should check that a touch at the screen centre maps to the canvas centre, and that a corner maps to a corner, at a resolution different from the canvas reference size.